Building the featured-category query parameters for the widget throws when the widget has a non-null but empty list of selected categories. The parameters should be built without an exception in that case, with no category set, so the widget doesn't fail.

FeaturedCategoryParameters sets CategoryId from Widget?.SelectedCategoryIds?.First(). The null-conditionals cover a null Widget and a null list. They do not cover an empty list, and First() throws on it. The doc comment admits this and relies on HasFeaturedCategoryCache checking for empty first. That is a fragile contract, because any other caller of the property that skips the check gets an exception.

I'd rather make the property tolerate the empty case than add more guards at the call sites. A plain FirstOrDefault() would give Guid.Empty on an empty list, which looks like a real id, so I cast to Guid? first and an empty list yields null. That matches what a null list already produces. A non-empty list still takes the first id. I'll reword the comment to say an empty list means a null CategoryId. A test should check that an empty list gives a null CategoryId, that a null list also gives null, and that a non-empty list gives its first element.